The controller's lookups of a user's jury and secretary assignments wrap every `FirstOrDefault` result in an explicit `(Jurado)` or `(Secretaria)` cast, even though the query already yields that type. The casts add noise, suggest a type conversion that isn't happening, and draw redundant-cast warnings. This affects all five lookups, in both the highest-PremioID form and the plain form. Please clean these up so the code says plainly what it does. The behaviour must stay exactly the same: the same assignment is chosen for each user, and null handling and the ViewBag values are unchanged.

There are five lookups in this controller. Four of them take `JuradoRepository.Jurado` or `SecretariaRepository.Secretarias`, sort by `PremioID` descending, and call `FirstOrDefault` filtered on the user id. The fifth, in the `JURADO` branch, calls `FirstOrDefault` on `JuradoRepository.Jurado` without ordering. Each result is then cast explicitly to `Jurado` or `Secretaria` and stored in a variable of that same type. The repository members are probably typed as sequences of `Jurado` and `Secretaria`. If so, `FirstOrDefault` already returns the right element type and the cast is an identity conversion. It does nothing at runtime and only clutters the line.

The fix is to drop the cast and keep everything else exactly as it is. I considered switching the declarations to `var`, since the type would still be inferred. I'd rather keep the explicit `Jurado` and `Secretaria` declarations, though. They make the role of each variable obvious next to the comments about the highest-PremioID rule, and they match how `premios` is declared. Before removing the casts I still need to confirm the declared types of `JuradoRepository.Jurado` and `SecretariaRepository.Secretarias`. If either one exposes a base type or a non-generic sequence, the cast is doing real work and removing it would stop the code compiling. The compiler will catch that, but I want to check it on purpose rather than find out by accident.

Behaviour around null stays unchanged. Casting a null reference to a class type just gives null, so the `jurado != null` and `secretaria != null` checks behave the same. `ViewBag.jurado` and `ViewBag.secretaria` still receive the raw lookup result before those checks. The queries themselves are untouched. The ordering by `PremioID` stays in the four places that have it, and the unordered `FirstOrDefault` in the `JURADO` branch stays unordered. That branch may pick a different edition than the other jury lookup, which takes the highest-PremioID row. That is a separate concern and not something this cleanup should quietly change.

Since nothing observable should change, the tests should pin down that it doesn't. A jury member with rows in several editions should still see only the edition with the highest `PremioID`, and only if that edition is active. A secretary should likewise get their latest assignment. A user with no assignment should get null in the ViewBag and fall through to the existing path. If these cases are already covered, a clean build and a passing run are enough.